Right now only HuangYueYingPaoDan is checked to call its bomb callback for each shell and then its end callback. The other super skills offer the same kind of begin, taking bomb and end callbacks, and nothing checks them. A skill could skip its first bomb, never signal its end, or fail to clean up, and no test would catch it. I want one test that covers every super skill with that callback form. It should confirm each one reports bombs from index 0, signals its end and removes itself from the unit. It should also keep the exact 0–5 sequence for HuangYueYingPaoDan.

The current test starts a battle with a hits step and waits for the tankEnter event. It attaches HuangYueYingPaoDan to unit 11 and calls begin with the first queued OnceData and two lambdas, one recording bomb indices and one setting an ended flag. Then it waits for ended and asserts the indices 0 through 5. Only that one skill is covered. Other SuperSkillBase subclasses with the same four-argument begin could regress unnoticed. Listing each one by hand is brittle, because a new skill would silently go untested.

So I find the skills by reflection. I take the SuperSkillBase subclasses in that assembly whose begin method has four parameters. I expect their callback parameter types to differ by skill, probably some custom delegate types and not Action. So I build each callback with Delegate.CreateDelegate, using the parameter types read from begin, and point it at the target and method of a shared Action. I pull the OnceData out with table.remove once and reuse it for every skill, so every run sees the same input. Before each skill I clear the bomb list and reset the ended flag.

For completion I wait until the component itself is null. That checks the "removes itself on end" contract along with the callback. It also keeps the next AddComponent from stacking onto a leftover script. If a skill never ends, RunUntil's limit of 20 should surface that. Failures are collected by name into a list and not asserted at once, so one run names every skill that skips its end or skips bomb 0. The exact 0–5 check stays only for HuangYueYingPaoDan. I also assert the count of skills found is 21. That guards against the reflection filter quietly matching nothing, or drifting when skills are added, and the number needs updating whenever a skill is added.